In the CRM test file, two assertions are awkward to read and to diagnose. The fetch-XML lookup check compares the logical name and the Guid by packing them into one string array. When it fails, the message does not say which field is wrong, and the Guid is compared as text rather than as a value. The solution-export check spells out a fully qualified XML type inline. Please make both assertions clearer without changing what they verify.

Right now the lookup test checks the entity reference from XrmProvider.ExecuteLookupXml by building an array of its LogicalName and Id.ToString() and comparing that with an array holding "account" and contoso.ToString(). That works, but a failure reports an array mismatch rather than pointing at the Id or the name. It also routes a Guid comparison through string formatting. I want one assertion per property, so that a failure names the field directly. The Id check becomes Assert.Equal(contoso, fetched.Id), a comparison of Guid with Guid, which also matches the style of the earlier lookup assertions in this test. The name check becomes Assert.Equal("account", fetched.LogicalName).

Putting the Id check first is a deliberate choice. If the fetch returns the wrong record, that is the more important failure, so it should be reported first. The behaviour under test stays the same: the same fetch XML, the same expected account, and the following empty-result check against Guid.Empty is untouched.

In the solution-export test, the RootComponent assertion writes out System.Xml.Linq.XElement in full. I'll add a using for System.Xml.Linq and shorten the call to XElement.Load. The expected XML string and the Descendants("RootComponent") concatenation stay exactly as they are. No production code changes. The tests should still pass as before and should still pin down the fetched reference's Guid and logical name, plus the single web-resource root component in solution.xml.